Converting RGB to HSV gives wrong hues. Pure green should come out at 120 degrees and does not. Colours whose hue falls just below red wrap to values above 360 instead of staying within 0–360. Mixed colours also get wrong hues. Anything that segments or filters by hue depends on this conversion, so it needs to give standard HSV hues, with a test that locks them in.

The RGB-to-HSV filter picks the maximum channel and computes the hue from the difference of the other two. It scales that difference by 60 divided by dst[i, Channel.C1], which looks like the saturation slot, instead of by the chroma, max minus min. The green branch also adds 180 where the standard offset is 120. When the hue comes out negative, the code computes 360 minus the hue, which lands above 360 rather than wrapping. I will divide by dst[i, Channel.C2] minus src[i, minChannel] in all three branches, since C2 of the destination probably already holds V (the max) at that point. I will use 120 for green and 360 plus the hue for the wrap. Grey pixels, where the chroma is zero, probably go through the separate else path, but I still need to check that.

The test should cover pure red, green and blue at 0, 120 and 240. Given the pixel order that SetPixel uses, C2 is red. It should include a red-dominant pixel with more blue than green, to exercise the negative wrap, expecting 360 − 128·60/255. It should also include a mixed green-dominant pixel, (50, 200, 100), expecting hue 100, saturation 0.75 and V 200.